The shop item view for the anchor village, along with several other shop and gift views, talks to EventCenter with bare numeric event IDs such as 120006 and 40902. Nothing at the call site says what these numbers mean. That makes the sender/listener pairing hard to follow and easy to break with a typo. I want these calls to use the named event identifiers from the shared UI event enum instead. Behaviour must stay exactly the same: same events, same payloads, same pairing.

Right now this shop item registers and unregisters HideTip on event 120006. When its tip opens, it broadcasts 120006 with its own productId, so other slots close their tips while this one stays open. Before buying, either through DecorationMgr or StoreMgr, it sends 40902 with a "union_" plus currSelectVillageId source. The shop window on the other side sends 120006 with an empty string when its right button is pressed, and 40902 with "hall" on close. Those views depend on the raw integers matching by hand across files.

I'm replacing each literal with its UIEventType member: 120006 becomes UI_VILLAGEOFANCHOR_HIDETIP_SHOP and 40902 becomes SCENE_NAME_CHANGE. I'm doing the same in the sibling views, for example 30210 to UI_GIFT_PAY_SUCCESS and 5510 to UI_PUSH_WINDOW_CLOSED. I'd rather use the existing enum than add local constants in each class, because the enum is the one shared place that every sender and listener can point to. Before swapping anything, I need to confirm that each enum member really carries the same value as the number it replaces. If even one differs, events would silently stop matching. IDs without a member yet, like 1303 in one view, stay numeric for now rather than getting a guessed name.

Payloads and ordering don't change. The productId comparison in HideTip, the empty-string broadcast, and the union_/hall scene strings all stay as they are. Every Register must still pair with the same Unregister identifier. A test should check that opening one item's tip hides the others, that the right-button broadcast hides all tips, and that a purchase still sends the union_ source before the buy call.